Direction angles sometimes come out with 60 seconds, as in "30-00-60" where "30-01-00" is expected. After a circle is re-entered, the previous calculation result still counts as valid. It can still be registered or sent to the report. Both should behave correctly in every calculation screen.

The degree-minute-second formatter takes the fractional minutes and multiplies by 60. Convert.ToInt32 then rounds that to get the seconds. When the fraction is just under a whole minute, for example 59.81 seconds, the rounding gives 60, and the string comes out as "30-00-60". I will carry the value: 60 seconds becomes 0 seconds plus one minute, and after that 60 minutes becomes 0 minutes plus one degree. The checks have to run in that order, because the minute carry can produce 60 minutes. I could truncate instead of round, but that would change every other result. The same formatter exists in several screens, so each copy needs the same carry. A test should check that (0,0)→(8658.804, 5002.511) gives "30-01-00" on every screen.

The handler that clears the circle rows resets iType but leaves iResultType and btnToroku as they are. As a result, a stale result can still be registered or printed. I will reset iResultType to 0 and disable btnToroku there, in every screen that has this clearing logic. The test should re-select the circle radio button, then assert that KeisanShimashitaka() is false and btnToroku is disabled, and check that KekkaPDocMake still runs without failing.